Two scripted behaviours act in ways the game does not want. The spinning object turns a fixed amount every frame, so its speed depends on the frame rate instead of being per second. The sound-dependent popup either never shows its follow-up objects or shows them at the wrong moment. They should appear only after the hit sound has had time to play, and the tests should check both behaviours.

Right now the behaviour test expects the spin object to reach Quaternion.Euler(0, 10, 0) after a single Engine.Frame(), which means the rotation is applied once per frame with no time scaling. I want the turn scaled by elapsed time. The test engine probably steps 1/30 s per frame, so one frame should give Euler(0, 10 / 30f, 0). Writing the expectation as that expression rather than a rounded literal keeps the link to the frame step clear. The spinner's expected Euler(0, 100, 0) and the odd-coordinate log message stay as they are, so I need to check that they still pass once spin uses delta time.

For popup_scaling_disable with is_sound_depended set, the test currently passes an empty next_obj array, so the step that activates the next objects never runs. I will give it a real "after_sound" object. I will assert it is still hidden at the 0.4 s point, where the hit sound and burst are already checked, and shown after another 0.2 s. That should catch both an early activation and a missing one. I still need to look at where the component's timing starts relative to the clip length, so the two checks land on the correct sides of that point.